Following and unfollowing from the profile screens does not work correctly. In the following list a user I already follow shows a follow toggle in the wrong state, so clicking it does not unfollow them. The Find Friends screen has a similar problem with recommended users. Following someone from Find Friends should follow them, and clicking that person in my following list should unfollow them. There should be a test that covers the whole round trip.

The user button view's Initialize copies isFollowing straight into m_FollowToggle.isOn. The toggle's meaning is the reverse, though: "on" stands for "not followed". So a followed user in the Tab2 list comes up with the toggle on. The click handler probably reads the new toggle value to decide between follow and unfollow, so a click lands on the wrong action. The fix is to set isOn to !isFollowing in Initialize. I am not flipping the handler's logic instead, because other consumers probably already depend on the on-means-unfollowed meaning. Recommended users don't pass through Initialize with a follow state the same way. In the host's Profile setup, the inactive UIWelratraRecommendedUserButtonView template therefore needs its followToggle set on with SetIsOnWithoutNotify(true), so that a fresh recommended user starts as not followed without firing a follow. I'll update the host comment that describes the template setup to match.

The test logs in, opens the profile and then Find Friends, and finds the recommended button whose username is "ben". It sends a real pointer click through ExecuteEvents, so the toggle's own listener runs rather than a set value. It asserts that Backend.Follows contains (200000, 200002). It then goes back to Tab2, expects two user buttons, clicks "Ben Ortiz", and asserts the pair is gone. Sending a pointer click, rather than setting isOn, is what checks the wiring.